The element list views and their helper code expect each element to carry more than it does today. They need display and edit values (formula, type info, remark, version and similar), a change-state that can be tested as a flag, the host-project info used to configure calculation projects, quantity and amount read-outs, the summed amount of direct children, the topmost ancestor, the owning project, and lookup of a named value. Element offers none of these, so those views and helpers cannot be built or used. Element should provide them without changing what is saved to the file.

Element currently ends with ResetCalcState, which just clears the calc state. It has none of the members the list-view code reads and writes, so that code cannot bind. The helpers around it assume these members exist: DataSetExtension.SetChangedForMe tests and sets ChangeState, RootCxJsInfo and JsItemServices.ConfigJssAndBl are built around host info such as IDENT and GCXMNAME, and DivFactorEnum describes the share-factor flags the list shows. I am adding these members to Element.

Most of the values the views show and edit are plain state that keeps whatever was last set: GsFormula, TypeInfo, SortIndex, Version, Formula, Rations, ShowFormula, Comid, Ad, FormulaPaperId, AllAreEos, DivFactor and Remark. I could try to derive each one from stored data, but the views only need a slot to read and write. I am making them auto-properties marked XmlIgnore. That keeps the file format as it is, and it matters because some derived elements already store values under some of these names. Whether those derived members hide the base ones cleanly still needs a look, class by class. The project class gets the same kind of unsaved Version. ChangeState and HostFromArr are also XmlIgnore. HostFromArr is a get-only dictionary created with the element, so callers never see null. IsJsxmIdent only checks whether that dictionary has an "IDENT" key.

ExistStateFlag needs care. The enum values are None = 0, Changed and ChangedOther, and now ChangedForMe = 4. With a plain mask test, asking about None would always come out true, because anything AND 0 equals 0. So I treat None as never present, and otherwise require (ChangeState & flag) == flag. This works for combined states as long as the enum values stay distinct bits, which they do here.

The derived read-outs are thin wrappers. Qty and Money call GetSl and GetJe. ZeroLeafMoney sums GetJe over OfClass<Element>(false), keeping only elements whose Parent is this element, so it counts direct children only and not deeper descendants. Root walks Parent until it finds null and returns the element itself when it has no parent. GetXmItem returns the element itself if it is an XmItem, and otherwise the nearest XmItem above it via ReversalParent. It takes a Document parameter for callers, but the current logic does not use it. SetRemark stores whatever the given function returns for this element. The string indexer returns GetValue's result, or null when GetValue reports nothing.

Tests should check the following. ExistStateFlag(None) is false even when ChangeState is None. A combined state reports each of its bits. ZeroLeafMoney ignores grandchildren. Root of a top-level element is the element itself. GetXmItem on an XmItem returns that same XmItem. The indexer gives null for an unknown name. IsJsxmIdent turns true once "IDENT" is added to HostFromArr. Serializing an element with these properties set should give the same XML as before.